When a request made through the CountrySwitch HTTP handler fails with an exception, including cancellation, the caller gets an empty response that reports 200 OK. Callers then read it as a success. A failed call should come back clearly marked as unsuccessful.

The handler sets the Accept header to application/json and passes the request on through base.SendAsync. Any exception is caught, its message goes to Console.WriteLine, and the handler returns a bare new HttpResponseMessage(). That object's default status is 200 OK with no content. A caller checking IsSuccessStatusCode or calling EnsureSuccessStatusCode sees a success, then probably fails later while reading an empty body as JSON, or quietly works with nothing. I will keep catching and swallowing the exception, because callers may rely on never getting a throw. Instead I return a response with HttpStatusCode.ServiceUnavailable and set RequestMessage to the original request, so callers and logs can tell which call failed.

Rethrowing would be the other choice, but it changes the contract for every caller. Returning 503 only turns the failure into something callers can detect. Cancellation also ends up as 503. That is acceptable for now, but it is probably worth noting. The callers still need a check to confirm they look at the status code before reading content. A test should have the inner handler throw, including an OperationCanceledException. It should then assert that the status is 503, that IsSuccessStatusCode is false, and that RequestMessage is the same request that was sent.